Pressing Left Shift in a shipped build pops up the daily reward screen, a debug shortcut that players can reach. It should only work in the editor. Opening the daily reward popup should also not let a back action close or switch it away right away.

Right now `Update` checks `Input.GetKeyDown(KeyCode.LeftShift)` without any other condition and calls `ShowDailyReward(0)`, so any player can open the popup. I will gate it on `Application.isEditor` rather than delete it, because the shortcut is still handy while testing. The same leak happens in `UIRewardView` with the Y key, and it needs the same gate there. A test should start a played game on streak day 4, press LeftShift, wait, and check that no `txtPrize:` text shows up.

`ShowDailyReward(Message)` pops the panel up right away, while the Escape branch in `Update` calls `OnClicBack`. I plan to start a coroutine at the top of the handler that holds off back switching for a short time after the popup opens. This probably stops a back action from firing too soon during the popup transition. Another test should own every accessory, show a rare day (index 5), click back, and check that no exception is logged. That depends on `OpenReward` returning early when `rareItemList` is empty.